The font property that gives the vertical distance between stacked text lines is called `HideServer`. The name says nothing about what it returns, so text measuring, wrapping, trimming and drawing code is hard to read, and it is easy to misuse. Please rename it to `LineSpacing` across the font classes and every caller. Measured heights and layout results must stay exactly as they are.

In the text layout helpers, `font.HideServer` is used in four places. It is the height of a single measured string. It is the height of each line rectangle built during wrapping, where every rectangle starts at 0,0. It is multiplied by the line count to get the total wrapped height. It is also the divisor that decides how many whole lines fit into a given height, with the result truncated and clamped to the number of lines. Elsewhere it feeds the baseline step while drawing, where the line spacing adjustment is added to it. The value plainly acts as line spacing, and the name hides that.

I'll rename the internal abstract member and its overrides to `LineSpacing`, including the override that delegates to an embedded Type1 font and otherwise falls back to `Size`. Then I'll update every call site. I'm choosing a plain rename over adding an aliased property so that no second name lingers. Because the member is internal, the rename stays inside the assembly. Any remaining references in other files still need a sweep, and the compiler will flag any I miss. A comment in the drawing code still says "HideServer", so I should reword it as well. The behaviour must not change, so tests should pin down that measured height, wrapped height (line count times spacing) and the number of lines kept when trimming to a height all stay the same. That includes a height below one line, which returns an empty string.